On the gamepad, the left trigger fires both the action and the defence commands at the same time, so one button press makes the player attack and defend together. Action should be moved to the right trigger so each trigger does one distinct thing.

Right now the gamepad mapping builds `action` from `Buttons.A` or `Buttons.LeftTrigger`. It builds `defence` from `Buttons.B` or `Buttons.LeftTrigger`. So squeezing the left trigger sets both state slot 4 and slot 5 in the same update. That is almost certainly a copy-paste slip, because the face buttons are already split between A and B. Moving the action's trigger alternative to `Buttons.RightTrigger` keeps A as the primary action button. Defence stays as it is, on B and the left trigger. Right trigger for action and left for guard is the usual pairing.

The rest stays as is: jump, duck and the `SetState` indices are fine. Any in-game hint or controls screen that names the left trigger for action probably needs a look. A test should check that pressing only the left trigger sets slot 5 and not slot 4. Pressing only the right trigger should set slot 4 and not slot 5.